When the prepare screen is shown again, the weapon list can still find the old weapon cells, so the saved weapon's mark doesn't appear on the new cell. A weapon picked before pressing return also carries over. Return should close the screen fully, so that on the next show only one countdown runs and the slots start from the saved choice.

InitWpnList walks wpnContent's children forward and calls Destroy on each. Destroy is deferred to the end of the frame, so the old cells stay children while the new ones are built. Lookups by name, such as "Wpn_Cell1001/mark", can then land on the dying cell instead of the new one. I'll detach each cell with SetParent(null) before destroying it. Detaching shrinks childCount and shifts the indices, so a forward loop would skip cells; I'll walk from childCount - 1 down to 0. I'm avoiding DestroyImmediate, which Unity discourages at runtime.

wpnChoose1 and wpnChoose2 keep an unconfirmed pick from an earlier show. I'll reset both to 0 at the start of InitWpnList so the saved choice sets them again. OnReturn only disables preCanvas. I'll route it through HideUI, which probably also stops the countdown; I still need to check that. Tests should cover three things after a second show: the saved weapon's new cell has its mark enabled, the timer reads "28" after about 2.5 seconds rather than running twice as fast, and a pick abandoned by return does not lead to a 1049 send.